The lobby UI code has throwaway local variables that only get passed along or returned once. Examples are a copy of the package id in ShowPackage, the click name and screen name in ShowMine, and the fetched items in the wrapper fetch methods. Tidy these so the code reads directly, with no change in behaviour.

ShowPackage copies packId into a local packageId and hands that to LobbyUtil.UpdateScreenName(0, packageId, string.Empty). ShowMine builds a UI_CLICK_NAME local set to MY, turns it into a string local, and passes that as the screen name. None of these locals is read again. I can pass packId straight in and inline UI_CLICK_NAME.MY.ToString() as the argument. The arguments UpdateScreenName receives stay exactly the same, and the assignments after it (_isMine, _themeInfo) stay untouched. The same pattern shows up in the lobby list code, where FetchMineItem and FetchBillboard store UIMineDetailItem.inst and UIBillboardsCom.inst in a local before returning it. I am returning those directly too, so the cleanup is consistent across the lobby.

I am only inlining, not restructuring, so there are no new edge cases. Evaluation order and the values passed are the same. A test or quick check should pin down that ShowPackage and ShowMine still report the same screen names. It should also confirm that the fetch methods still return the singleton instances.